FloorManager has become a catch-all that the Brisanix shop buttons lean on. It supplies the edit mode, the floor-connectivity check and the shop button click handlers. The shop buttons should go to the component that actually owns each concern, so FloorManager can be slimmed down without breaking them. Their visibility and click behaviour must stay the same.

Right now the launch button's Update asks FloorManager.instance.currentMode whether we are in FloorEditMode.Edit, and asks FloorManager.instance.IsConnectAllFloor() whether to show itself. Its OnClick forwards to FloorManager.instance.OnEditFloorShopButtonClicked(). None of this really belongs to FloorManager. The edit mode is the edit-floor process's state, connectivity is a pure check, and opening the shop is the shop manager's job. I'm pointing the mode check at EditFloorProcess.instance.currentMode against EditFloorMode.Edit. Connectivity goes to FloorChecker.IsAllFloorConnected(), and the click goes to BrisanixShopManager.instance.OnEditFloorShopButtonClicked().

I could keep FloorManager as a forwarding facade, but that keeps the coupling this work is meant to remove. The sibling buttons move the same way. The replace button reads the selected floor's desc.id straight off FloorController and calls ShowReplaceFloorLineup, and the close button calls Close. Other callers of the old FloorManager members probably need the same treatment. The visibility rules shouldn't change. In edit mode, a selection or the Select state hides the button, and full connectivity shows it. A test should pin exactly those cases.